A single touch that begins over UI is ignored on Began, but its Moved events still reach the game as single-touch moves. Dragging a finger that started on a button or panel therefore moves things in the game world. Touch should behave like the mouse here, reporting moves only for a touch that started outside UI.

Today the Began case calls SingleTouchBegan only when EventSystem.current.IsPointerOverGameObject(touch.fingerId) is false. The Moved case calls SingleTouchMove unconditionally, and the old comment admits that neither Moved nor Ended is guarded. The fix is to make Moved depend on whether a game-side touch is active. m_IsSingleTouching is probably set by SingleTouchBegan and cleared on end, as on the mouse path, though I still need to confirm that. I prefer checking that flag over re-running the UI test on every move. Re-testing would cut a drag short whenever it passes over UI, and the decision belongs to where the touch began.

Ended still calls SingleTouchEnd unguarded, so SingleTouchEnd needs a look to make sure it tolerates being called with no active touch. A test should cover two cases. A touch that begins over UI and then moves must produce no move callbacks. A touch that begins outside UI must report its moves even when it crosses UI.